Right after a restart, the game-over screen and the high-score controller start with a null score and credit text, so the screen can show nothing or fail before the scores download arrives. Until the download finishes they should show a clear placeholder, "not done yet".

In highScoreController, getScores and getCredits start a coroutine and then return scoreString or creditString right away. The fields start out null, so the first call returns null before the request comes back. The game-over GUI probably stores that value in its scores field, so after "Restart game" it holds null. The ship test hides this: it waits 0.1 after the click and polls while scoreString is null. I would rather start both fields at "not done yet" than add null checks in every caller, because the getters then always return a printable string. I also need to rewrite the comments beside the StartCoroutine calls so they say the value arrives later and the last one is returned.

The test has to follow. After the restart I will wait longer, 1.1, and assert that the gameOverGUI script's scores field equals "not done yet". That pins the placeholder as what the screen sees before the download. The polling loop then has to spin while scoreString still equals the placeholder, not while it is null, and keep its limit of 100 tries. It should still end by checking that the ". ann points" line shows up and that Engine.errors is empty.